In RoadManager, the last fence in each fence group never appears. A group with only one fence always shows that same fence. Every fence in m_FenceArray and m_FenceArray2 should be able to come up, so all authored variations actually show in the game.

Both fence blocks pick an index with UnityEngine.Random.Range(0, Length - 1). The int overload excludes the upper bound, so the last element can never be picked. For a single-element group the call becomes Range(0, 0), which returns 0. The existing comment already admits this. The right fix is to pass the array Length as the upper bound. Length - 1 would only be correct with the float overload or an inclusive range. The Length > 0 guards stay in place, so an empty array never reaches Range, and a one-element array still safely returns 0.

The same off-by-one appears elsewhere in the project. For example, NewEnemy picks from m_Lights with Count - 1 and should get the same treatment. I'll correct the comment so it matches the new behaviour. A test should set up groups of one and of several fences, call the picker many times, and check that every index gets activated and that no index goes out of bounds.